The helper methods on CheckedList that fetch the first entry, and its value as a string, use an element type and field with unclear, meaningless names. Anyone reading or calling these helpers cannot tell what they hold. They should use descriptive names, and their behaviour should not change.

Today GetFirst takes a CheckedList of spzgh. It returns null for a null or empty list, and otherwise returns list[0]. GetFirstValueAsString calls it, returns null when there is no first entry, and otherwise returns the entry's wpnku field cast with "as string". That gives null when the value is not a string. The logic is fine. The problem is that spzgh and wpnku say nothing about what they hold. I am introducing a small CheckedValue class with a public object field named Value, and pointing both helpers at it. I am keeping a plain class with a public field rather than a property or generic wrapper, so the shape of the old type stays the same and callers need only the new names after the rename.

Other code that builds or reads these entries probably still refers to the old type and field. Those call sites still need a look and must move over in the same change. Tests should pin down the unchanged behaviour. GetFirst should return null for a null list and for an empty list, and return the first element otherwise. GetFirstValueAsString should return the string when the first Value is a string. It should return null when the first Value is a non-string object, and null when the list is null or empty.